The typed-command session for driving the game in tests is missing three things. Starting a new session keeps the runner-collision tweak a previous test switched on. "tap" fails on popups that close on any touch of the screen rather than on a button. The screen dump leaves out slider values, the in-game progress bar, and the settings currently in force. As a result, tests of the settings page, the quality popup and the reload cannot be written through typed commands. Each session should start clean, and these states should be readable.

Today a session start resets `cGameInit.m_fLoadingProgress` to zero and then calls `EngineHost.Reset` and `Scenes.Register`. `cTweakables.m_bRunnerCollisionsDisabled` is also a static, and some run tests switch it on. They put it back in their own Dispose, but a session should not rely on every test doing that. Statics outlive a session, and this flag changes how a run plays out. I will clear it at session start, beside the loading progress, so that every session begins like a fresh launch.

`Tap` walks the scene objects and returns true on the first object with the given name that is active, shown, and accepted by `EngineHost.Click`. Otherwise it returns false. Some popups have no button to click, and they wait for a touch anywhere, which on a desktop means the mouse. The click then fails even though the object is on screen, and the command reports that there is nothing to tap. I will remember whether any matching object was shown. If one was shown but no click took it, I will send a touch Began and a touch Ended at the middle of the screen through `EngineHost.Touch` and return true. If nothing of that name is shown, it still returns false, so "nothing to tap named ..." still appears for things that are not there. The daily play test depends on that message. Pressing the screen centre rather than the object's position keeps things simple, because these popups read the touch regardless of where it lands. The edge case is a name that matches a visible object which ignores touches: the tap then appears to succeed silently. I accept that, since a test will assert on what follows.

`Screen()` lists text only from enabled TMP_Text or Text components. The quality popup's sliders and the in-game progress bar show no text, so their state cannot be seen. I will add each slider's value, formatted with the invariant culture so the output does not depend on locale. I will also add `cIngameProgressBar` as its fill amount, rounded to a percent.

The settings buttons show state only as icons, so the dump cannot say whether music or sound is off. When the "Settings" page or "pause_ui_page" is visible and a game manager exists, I will append a "settings:" line. It will list music and sound on or off, the quality level from `QualitySettings`, `MAX_NUMBER_OF_SECTIONS_ON_SCENE`, and the low quality flag. Limiting the line to those pages keeps other screens as they are and avoids noise in tests that check how the dump starts.

Tests should pin down the following. The quality popup shows "SceneSlider: 1", and tapping the sliders brings up the reload notice. Toggling sound turns it off and saves the setting. After the reload the game lands back in the hub with no popups. A tap on a missing name still gives the "nothing to tap" reply.